At the prox-reader incident attendance screen, presenting an unknown card or fob stops the reader: every card after it is ignored until the form is reopened. Attendance rows that are saved also seem to have the member's ID number and the incident's NFIRS number swapped. The reader should keep accepting cards after an unknown one, and each record should store both values in the right fields.

When the read loop gets a card, it puts the owner ID into CardNumberTextBox, turns RFIDreadTimer off so a card held against the reader is not read twice, and calls LookupMember. The timer is meant to come back on in addAttendance. That only happens when the member is found. In the not-found branch, LookupMember clears MemberTextBox, sets lblCardReader to "Swipe card or fob now" and re-enables tblAlarmsDataGridView, but it never turns the timer back on. The prompt asks for a card that can no longer be read. The fix is to enable RFIDreadTimer in that branch too, and to update the comment next to the disable so it names both places that re-enable it. Disabling the timer once and re-enabling it on each exit path keeps the guard against double reads. Re-enabling it before LookupMember would bring double reads back.

Separately, in addAttendance the InsertAttendance call passes IDNumber before IncidentNFIRS. The adapter's parameter order probably expects IncidentNFIRS first, which would explain the swapped columns, but I still need to check that signature before swapping the two arguments. The CheckRecordExists guard stays as it is. Tests should cover two cases. First, an unknown card followed by a known card records attendance for the known one. Second, an inserted IncidentAttendance row has the NFIRS number and the member ID number in their proper columns.